After reading a poem, the Settings button, the Info button and the visualizer toggle stay hidden in the top menu bar. This happens when the player goes back to level select or starts gameplay. Those controls should show again whenever the menu leaves poem reading mode, so players can still reach settings, info and the visualizer.

Poem reading mode hides SettingsButton, InfoButton and VisualizerToggleWorld. No other mode setter turns them back on. The level-select setter closes the pause menu and hides the score text and label, but leaves those three buttons as they were. The gameplay setter shows the pause button and the score, but also leaves them alone. Whichever mode follows poem reading, the buttons stay hidden. The fix is to have each mode state its own full set of visible controls rather than rely on what the last mode left behind.

Both setters should explicitly turn on the three buttons, next to the visibility calls they already make. A single reset helper would be another option, but the setters already set visibility one control at a time, so I keep that style. Any other mode setters that run after poem reading probably need the same check. A test should enter poem reading mode, then switch to level select and to gameplay, and check that Settings, Info and the visualizer toggle are all active.